The negotiation table's tests only cover the happy path: Amina writes the agreed terms, the player signs, and she gives her closing feedback. Nothing checks what happens when the player makes a counter-offer instead of signing. That path should be pinned down too. A counter-offer should hide the offer, carry the contract back to Amina's starting position, and leave the tenant signature unset. The counter-offer prompt should go into the conversation as the player's message, and Amina should answer it. Without this, regressions in the counter-offer flow would go unnoticed.

Right now the test class has one long fact. It builds the whole scene in locals: the offline Photon room, the English translation database, the user, Amina with her `NegotiationContractTool`, the conversation, and the table with its contract, pen trigger and signatures. Then it walks from the opening statement through the tool call and the push to signing. A second scenario would need the same opening and the same agreement step. Copying roughly sixty lines of setup would be fragile. So I'll lift `negotiation`, `amina`, `tool`, `conversation`, `sign`, `talkArea` and `offer` into fields and split the shared part into two helpers. One opens the negotiation and ends once the opening statement is spoken and the talk area is open. The other calls finalize_contract the way the model would.

The agreement helper should wait for `contractOfferGroup` to become active, not for the landlord signature. The offer group is what the counter-offer acts on. Waiting on it also means the push has started and "contract ready" has been said. The existing fact then asserts directly that `landlordSignature` is active, alongside its rent, sublet and message checks. That keeps its coverage and drops the duplicate offer lookup.

The counter-offer flow needs pieces the signing test never touched. The negotiation sends its prompt through an `agentInterface`, so I'll add a `LabsAIConversationInterfaceBase` to the conversation object and point its `conversationManager` at our conversation. I'll disable the object while adding it, so its startup code sees the manager already set, then enable it again. The prompt also has to come from a real user. In the scene the player rig registers the local player with `PlayerUsersManager`. Here I'll call the non-public `AddPlayerUser` by reflection with the local actor number and `User.LocalUser`. The translation database also needs a `negotiation_counter_offer_prompt` entry, or the prompt text won't resolve. It will render as "counter offer prompt", the same way the other keys do.

The test should trigger `sign.OnCounterOffer()` on the loop and check that the offer group hides straight away. It then waits until the conversation is not busy and has more than three messages. The first two messages are the opening statement and "contract ready". After those, I expect "[User] counter offer prompt" followed by Amina's answer. With this harness's stub model, her answer probably mirrors the prompt text, so the expected answer is "[Amina] counter offer prompt". After about 70 engine steps the contract should be back at `start_position`, and `tenantSignature` should still be inactive. That shows a counter-offer is not treated as a signature.

Cleanup needs care too. The negotiation registers its photon view with `TelegramSystem`, and running two facts in one class makes a leftover registration more likely to leak into the next test. `Dispose` should deregister `negotiation?.photonView` before unloading the translation data. The null-conditional covers a setup that fails before the table exists. It's worth checking that `Deregister` accepts null, in case the helper fails before `negotiation` is assigned.

Two timing points need a look. `Until` must not return early while the conversation still holds only the user message. The `IsBusy` check together with the count condition should cover that. The 70-step run should also be enough for the return animation, as it already is for the push toward `offer_position`.